The credits splash stalls: the first image slides left and stops at exactly minus midScreenX, the second image never moves, and the program never leaves the splash on its own. The splash should run through both phases and continue as intended, with no key press needed.

Phase one runs while creditsSplashPosition1 is greater than -midScreenX and subtracts 4 each step. Phase two runs only while it is strictly less than -midScreenX. Both start at midScreenX, which is 40, a multiple of 4, so position1 lands exactly on -40. There neither condition holds, so neither phase runs again. Only a key press gets past the splash, so it sits there. The slide would only carry on if midScreenX were odd and the position stepped past the boundary.

The fix is to make phase two include the boundary by using <=. I could turn the else-if into a plain else, which would behave the same, but keeping the explicit condition makes the two phases read as a pair. I also need to correct the comment: phase one stops on reaching -midScreenX, not on passing it. A test should reset both positions to midScreenX and step frames with no key press. It should then check that the mode becomes the menu and that position1 ends exactly at -midScreenX. Whatever end value phase two leaves in position2 is probably worth pinning too, once I have checked the rest of that branch.